When the model is set to a single contour level instead of a range, the layer-selection branch is skipped, so no layer name or type is chosen for it. A single-level setup should get the same layer assignment that range mode gets today.

Right now the whole layer-selection block only runs under model.UseRange. Inside it, UseElevationColors picks model.ColorLayerName and interpolates a colour from the segment level. Otherwise UseMajorMinor sorts levels into major or minor by whether they align to Interval × MajorEvery. When model.UseSingleLevel is set and UseRange is not, the block never runs. layerName stays empty and type stays at the value read from ResourceConstants.ReadInt32(80652), so single-level output misses whatever default layer handling the rest of the block probably does.

I'll widen the outer condition to UseRange || UseSingleLevel. I'll keep elevation colours and major/minor range-only by adding UseRange to each inner condition, because both need a span of levels: colour interpolation needs a range, and major/minor classification needs an interval grid. A single level then drops to the final fallback branch, which I still need to check gives it a sensible layer. Tests should cover single-level with the colour or major/minor flags left set, and confirm range mode behaves as before.